The notification app no longer compiles: `SystemSettings` and `LanguageUtil` now resolve to more than one type among the namespaces the file imports. It should build again, and it should still switch its text resources to the new culture when the locale changes.

The file imports several broad namespaces: Tizen.System, Tizen.TV.Application, Tizen.TV.Application.Utility and others. Its locale-changed handler calls LanguageUtil.ConvertTizenLocaleToDotnetLocale(e.Locale) unqualified and sets NotificationAppTextResources.Resources.Culture from the result, skipping a null locale. Tizen.System already exposes a SystemSettings type, and code elsewhere now relies on Tizen.TV.Service.CoBA.Common.LanguageUtil. So both short names probably collide with a same-named type reachable through another import. That turns each use into an ambiguous reference.

I would rather not drop or reorder imports, since other parts of the file depend on them. Instead, a using alias binds SystemSettings to Tizen.TV.System.Information.SystemSettings, which probably fits the file's existing uses but still needs a check. For the single LanguageUtil call I fully qualify Tizen.TV.Service.CoBA.Common.LanguageUtil at the call site. The null check and the surrounding catch stay as they are. A test should pin that the project builds, that a locale change updates the resources' Culture, and that a null locale leaves the culture unchanged.